The correction screen carries its own copies of the two helpers that move numbers between a scoreboard controller and a number box. The new match dialog already has the same logic. Two copies can drift apart, and then an empty box would behave differently in the two places. The correction screen should use the new match dialog's helpers directly.

In frmNewMatch, NumberContainerControllerToNumberSelect copies the controller's Value and then its IsEmpty into the select. SetForNumberSelect clears the controller when the select is empty and otherwise sets the value converted to a long. frmCorrection repeats both as private instance methods with the same bodies. Neither method touches instance state, so I can make the frmNewMatch pair internal static. frmCorrection can then call them as frmNewMatch.NumberContainerControllerToNumberSelect and frmNewMatch.SetForNumberSelect, and its copies can go. I prefer this to moving them into a separate helper class because it is the smallest change. The summary on frmCorrection should also say that the values go through the new match dialog's helpers.

The behaviour has to stay exactly the same. Value is still assigned before IsEmpty, so the empty flag still wins. An empty box still clears the value. Loading existing values must not fire ValueChanged into m_oChanged in a different way than it does now. A test should check that on the correction screen an emptied box clears its controller and an edited box writes the whole number back.